The Janus GUI no longer builds against the current VelmeTro.Embedded library. HardwareModel is now a type whose nested enums have to be imported statically, not a namespace. Several enum members have also been renamed. The port magnification table in this form still uses the old port names for the eyepiece and camera ports. The form should compile again and should keep showing the same eyepiece and camera magnifications, in both the left/right split layout and the single layout. The display and behaviour must not change.

This form builds a list of port labels and magnifications for the total-magnification display. When _NosepieceMagnificationDifferent is true, it adds four entries: eyepieces and camera for the left side, then the same pair for the right side, and it sets _TMPortIndexMax to 4. Otherwise it adds one eyepiece entry and one camera entry and sets _TMPortIndexMax to 2. Each magnification is read from _thePorts.Ports indexed by PortType. The code currently imports VelmeTro.Embedded.HardwareModel as a namespace and uses PortType.Eyepieces and PortType.Camera. Neither works against the updated library.

The fix is mechanical. I switch the import to a using static on VelmeTro.Embedded.HardwareModel so the nested enums resolve unqualified, the same way the other Janus files are being changed. Then I map the old port names to their new equivalents: the eyepiece port becomes PortType.Visual and the camera port becomes PortType.DocTop. I could qualify every enum with HardwareModel instead, but that spreads noise through the file and does not match how the sibling files do it. The labels (_sTextEyepieces, _sTextCamera, left/right) and the index bounds stay as they are, so the UI looks identical.

The edge case to watch is the mapping itself. DocTop as "camera" is an inference; the surrounding sibling changes do not touch PortType. I still need to confirm in the library that DocTop, not some other documentation port, is the one the old Camera meant. The Ports dictionary lookup will throw if that key is missing on a given configuration, just as it would have before. A test should build the list in both branches and check four entries versus two, with the eyepiece slots reading the Visual port's magnification and the camera slots reading DocTop's. It should also check that _TMPortIndex is clamped when it reaches or exceeds the max.